Unary operators applied to enum and nullable operands return the wrong thing. For example, ~ on a .NET enum gives back a bare integer instead of an enum value, and a unary operator on a nullable operand reports a non-nullable result type. Results should keep the enum type and nullability, as C# does.

Today the unary worker's Type property wraps the raw result of OpHelper.OpResult(Op, TypeCode), so a nullable operand produces a non-nullable result type. GetValue returns OpHelper.Op directly. For a ReflectionEnumInfo operand the value comes out as an integral number, and it may also be a widened one rather than the operand's own TypeCode. The binary worker, the cast operations and case labels are all being fixed the same way. Some cast the result back to the right type code first, and all use Enum.ToObject to rebuild a real enum value for ReflectionEnumInfo types. Unary should match them.

For Type, I wrap the result in Nullable<> when Operand.Type.IsNullable. I only do this when OpResult returns non-null, because MakeGenericType on null would throw. For the value, I first ExplicitCast back to TypeCode so the width is right, then use Enum.ToObject for .NET enums. I still need to check how ExplicitCast handles a null input from a nullable operand. Tests should check that ~ on a .NET enum gives an enum-typed value, and that negating an int? gives type int?.